Several game flows misbehave and the tests don't catch them. The loading screen doesn't show which map and mode is loading. In survival mode, a player who is still alive when the timer runs out gets a score-based rank instead of a survival result. Ad callbacks that report failure or a skipped ad still grant rewards or unlock a trial map. Starting a trial map also leaves an active skin trial in place. The default player name should be localized. The tests need to pin all of this down.

Today the end-of-time path calls GameOver with PlayerPool.GetPlayerRank() regardless of mode. In mode 2 the goal is survival, so a player who outlasts the timer can get a rank above 1 just because a robot has more score. The ad handlers react to AdsDone and ignore the state flag. A failed ad still pays out coins, grants a skin or unlocks the trial map. UiLoadingPanel.Set only shows and hides the panel. It never fills in the map name or the mode tags.

For the time-out I will keep the rank calculation but override it with 1 when CommonData.GameMode is 2 and the player is not dead. That keeps mode 1 ranking as it is and stays close to the existing "last survivor" branch. For the ads, each handler will return early when state is false, which is the smallest change. The trial-map handler will also clear CommonData.IsTryUsingSkin so the map trial and the skin trial don't stack. The loading panel will read the map name from ConfigMgr.ScenesConfig and toggle Obj_ModeTag1 and Obj_ModeTag2 from the game mode.

In this test file, the first-launch test should check that the loading label reads "City" and that only the mode 1 tag is visible. The expected player name becomes MultiLanguageMgr.GetText(10011) rather than the literal "Player", since the default name is probably localized now. The survival theory gets a third case, not eaten but timed out. It gives the robot 20 scored buildings so a score-based rank would put the player below it, then waits past the round timer with 121 seconds. The existing survival result assertions must still hold. The building-eating test offsets the hole by 0.9 on x, probably so it doesn't sit exactly on the building's centre and the swallow check gets exercised more realistically.

The try-map ad test first sets IsTryUsingSkin to true, then dispatches "Ads_TryPlayMap" with state false before clicking Btn_Get. If the early return is missing, the failed dispatch would already open the map. After the click, which probably completes the ad in test mode, IsTryLockMap must be set and IsTryUsingSkin cleared. Similar failed-dispatch checks belong in the coin and skin gift tests.